The device-model menu pages fail to build. Inside our own namespace, which contains a segment named CoDIA, references such as CoDIA.BasicDataTypes.DataObjectReferenceValue probably resolve against our namespace rather than the external CoDIA framework. Every page should compile and keep showing its image as before.

This page builds its MenuListItem array with an ImageMenuListItem whose reference is written as new CoDIA.BasicDataTypes.DataObjectReferenceValue(...). Several sibling pages sit in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x, and this one probably does too. C# looks up the leading identifier CoDIA from the innermost enclosing namespace outward, so it finds ZenbeFen.Components.CoDIA first. The remaining BasicDataTypes part then fails to resolve.

I prefix the reference with global:: so it always binds to the root CoDIA framework namespace. Adding a using directive wouldn't help, because the enclosing namespace still wins the first lookup. A using alias would add clutter to many files. The same prefix goes on every fully qualified CoDIA reference in the affected pages, including LocalizedString and the EDD Font, and the image reference string stays as it is. Building the project cleanly is the real check. A test could confirm the page still returns its four items, with the image item holding the same reference name.